During the boss fight, every spawner runs the boss-fight routine, but only the left spawner creates the boss and does real work. The others sit through a five-second wait and then finish, and the left-spawner check appears twice in the routine. I want the non-left spawners to stop as soon as they know they have no boss, without changing how the fight plays out.

Right now BossFight checks CompareTag("SpawnerLeft") to decide whether to instantiate the boss from enemyList. Every other instance carries on with boss still null. It waits the five seconds, then probably skips the spawn loop because that loop runs only while the boss exists. At the end it checks the tag a second time so that only the left spawner waits a second and calls gameLogic.KillAllEnemies. The left-spawner rule is spread across two places, and the non-left instances stay alive for no reason and depend on boss being null to do nothing.

I will add an else branch to the first tag check that does a yield break. Then only the left spawner goes past that point, and the second tag check around the final one-second wait and KillAllEnemies becomes redundant, so I remove it. I prefer this to guarding every later step by tag, because the whole routine really belongs to one spawner. The observable behavior should stay the same: one boss, wave 4 picks every 3 to 5 seconds while it lives, and a single cleanup a second after it dies. A check should confirm that only one KillAllEnemies call happens and that non-left spawners do not spawn boss-phase enemies. I also need to update the doc comment.